The transactions store no longer builds against the current state-store API. Reading a value from a state group store now takes the value by reference, not as an out parameter. Deleting a store or one of its sub-states now also takes a cancellation token. The store needs to compile and behave exactly as before against this API, so that saving, restoring and cleaning up transactions keeps working.

Today the code calls _stateGroupStore.ReadUInt32("TransactionsWritten", out transState) and subState.ReadString("Id", out key). It calls _listGroupStore.Delete(TaskScheduler.Default) and _listGroupStore.DeleteSubState(data.Id, TaskScheduler.Default). The store interface probably changed so that reads use ref parameters. That would let a caller pass in a default the reader may leave alone. Deletes now also take a CancellationToken. A ref argument must be definitely assigned, so I initialise transState to 0. The key variable is already set to "". Zero does not matter for behaviour because transState is only read when ReadUInt32 returns true. Still, 0 could collide with a TransactionWriteState value, so I only trust it inside that branch.

For the deletes I pass CancellationToken.None rather than thread a token through RemoveTransactionRecordData or _CleanUpTransactionsFromStorage. Nothing here cancels today, and changing the public signatures would ripple out to callers. Elsewhere, AsyncPopulateWithRootItems is being updated the same way, with CancellationToken.None. The .Wait() in the cleanup stays blocking as before. Any other callers of ReadUInt32, ReadString, Delete or DeleteSubState probably need the same update and still need a look. A test should check that a stored Written state is restored after reload, and that a missing Id still triggers cleanup and the InvalidOperationException. It should also check that removing a record deletes its sub-state.